Passwords are currently saved in the users table exactly as typed, so anyone reading the database sees them. They should be stored only in hashed form, and sign-up and log-in must keep working as before. Also, opening the logout page when no one is logged in (for example, logging out a second time) fails. It should simply return the visitor to the home page.

Today `AddUser` adds the `SuperUser` exactly as it arrives. The log-in check compares `p.Password == su.Password` inside the database query. I want to hash the password in `AddUser` with `Crypto.HashPassword`, treating a null as an empty string. Those hashes are salted, so hashing the typed password again and comparing in SQL will not work. Instead I load the rows for the e-mail and check each one in memory with `Crypto.VerifyHashedPassword`. Rows that already hold unhashed passwords probably stop matching, and I still need to look at how the verifier treats them. `Logout` reads `Session["un"]` and passes it to `iSuper.Logout` even when it is null, which is probably what fails on a second logout. I'll call it only when a name is present and still clear the session and redirect home.

The account test should read the stored value straight from the database with psql, the same way run.sh does. It asserts that a value is there and that it does not contain the password used at sign-up, which is probably "secret". The existing steps then confirm that log-in still succeeds. The test should also log out once more after the user is already logged out and expect to land on "/".